Two problems in the connection settings view model. First, loading settings that have no Buttons entry, such as older settings files, leaves the button list empty and throws away the default buttons that were just loaded. Second, if saving fails because the mediator throws, the error is lost and the save status stays Running forever, so the UI looks stuck. Loading should keep the defaults when no buttons are stored. A failed save should report the error and return the status to Stopped.

When the view model applies connection properties, it always assigns a fresh empty `Buttons` collection before checking `connectionProperties.Buttons`. If the settings hold no Buttons, that discards the defaults loaded just before and leaves the list empty. Older settings are already handled leniently elsewhere: `IsSendAddressEnabled` falls back to true when it is missing. A missing Buttons list should be treated the same way, so I create the new collection only inside the null check. An explicitly empty stored list still replaces the defaults with an empty one. That seems right, because the user chose it.

`ExecuteSaveCommand` is async void and sets `Status = CommandStatus.Running` before awaiting `Task.Run`. If the mediator's Send throws, nothing catches it. The code that sets `Message` and `Status = Stopped` never runs, and the exception goes to the synchronization context, which may crash the app. I wrap the await in a try/catch that sets `IsSuccessful = false`, uses the exception message as `Message`, and sets `Status` back to Stopped. I keep the Task.Run structure rather than restructuring it, because the setters inside it already raise PropertyChanged from a worker thread and that is a separate concern. The catch runs on the awaiting context, which is probably the UI thread. The doc comment needs updating to match. Tests should check three things: loading with null Buttons keeps the defaults, loading with stored Buttons replaces them, and a throwing mediator leaves Status Stopped with IsSuccessful false and Message set.